Annotation handle indices and a few layout numbers are scattered as bare literals across the selection overlay, the geometry editor and the balloon code. In the overlay, 8, 10, 11, 12 and the 30 px rotation-handle offset appear with no name. If the overlay and the editor ever disagree about which index means which handle, cursors and drag behaviour silently break. These values should be defined once and shared.

In SelecaoAnotacoes, CursorPara compares the handle index against bare 8 (balloon tip, move cursor), 12 (rotate) and 10 or 11 (the two ends of a straight stroke). The rotation handle placement multiplies a bare 30 by the zoom factor. EditorGeometria keeps its own private constants for the same indices (AlcaPontaDoBalao, AlcaComprimentoRabo, AlcaComprimentoPonta, AlcaGirar). So the same meaning lives in two places, one of them unnamed. The balloon text inset of 9 also appears in two files, and one comment exists only to say two of them must stay equal.

I'll put the handle indices on AnotacaoGeometria, which both classes already use: AlcaDaPonta, AlcaRaboDoTraco, AlcaPontaDoTraco, AlcaDeGiro, plus the existing RecuoDaAlcaDeGiro for the 30 px offset. The overlay and the editor then read from that one source, and the editor's private copies go. These are const, so the `is X or Y` patterns still compile. RedesenharBalao was borrowing RecuoDaAlcaDeGiro as a minimum text width. It needs its own local minimum, and the 9 px inset moves to BalaoVisual.Recuo. Behaviour should not change. A test should pin the cursor chosen for each handle index, and that the rotation handle still sits 30 screen px from the line at different zoom levels.